The upload completion code is cluttered with throwaway local variables that only copy a value, such as `destinationInteral` (misspelled) and `uploadKey`. They make the one-time discovery cleanup harder to read. Tidy this without changing what the upload or the cleanup does.

After the temp folder is deleted, the completion callback copies `destination` into `destinationInteral`, and then the UploadedFolder message is broadcast. It uses that copy to check whether the Outlook storage is a one-time discovery PSTFolder, then copies its ID into `uploadKey` just to pass it to `ContentManager.Instance.Remove`. Neither copy adds anything: the interface type matches and neither is reassigned. Probably the alias was meant to pin a value for the lambda, but `destination` is already used directly in the broadcast call three lines earlier. So I use `destination` throughout and call `Remove(destination.ID)` inline.

Behaviour stays the same. The `as PSTFolder` cast and the `Contains` guard are unchanged, and so is the order: broadcast first, then removal. The same kind of cleanup is happening in related upload and event-handler code, so this fits. A test could upload to a one-time discovery folder and check that it is removed from the content manager, and check that an ordinary folder is kept.